The shader helpers behind ServiceRegistry are called under many different names for the same setup and teardown steps. These include BeginPick/DrawPick/dws/Bind, BeginColor/jkg/Bind, xok/SetupDraw, and End/Reset/an unreadable long name. Draw code is therefore hard to read and easy to pair wrongly. I want one consistent, descriptive naming across all call sites.

In SupportGroup2's draw path, the tool-mode branch wraps _fillBatch.Draw() in GetFonts().BeginPick(...) and GetFonts().End(). The colour branch wraps the same call in GetResources().BeginColor(...) and GetResources().End(). Elsewhere the same fonts and resources entry points are called through other names. FillBatch already closes with Unbind, so one file mixes Bind/Unbind while this one uses Begin*/End. That mismatch is what makes the begin and end pairing hard to check by eye. I'm settling on Begin for the pick setup on the fonts service and Apply for the colour setup on the resources service. Teardown becomes Unbind everywhere. The renderer's xok and the scene's SetupDraw get equally readable names.

This is a pure rename. The arguments, the early return after picking, and the draw order stay exactly as they are. The members themselves still have to be renamed where they are declared, and every caller has to move with them, including VertexBatch, FLinkedCopy, SupportOverlay and ScalarVolume. The build is the real test: no old name may survive. A rendering smoke check in pick mode and colour mode should confirm the output is unchanged.